When the printing service is changed between the app's own service and the Android one, the paper size picker keeps showing the old list of sizes. It should show the sizes allowed for the newly chosen service, because otherwise users cannot pick valid sizes.

FilterPaperSize clears PaperSizes and refills it in place from AllPaperSizes. For "VALNOTEC Print Service" it leaves out A4 and A5, and for "Android Print Service" it takes every size. The comment says the picker sees new items only through its own binding to PaperSizes. PaperSizes is probably a plain List<string>, so Clear and AddRange raise no change notification. The reference never changes, so the binding has no reason to refresh. I could turn PaperSizes into an ObservableCollection, but that changes its type for every other user. Instead I build a local list and assign it to PaperSizes at the end, so the setter can notify. I still need to confirm the setter really raises property-changed.

The rest of the method stays as it is. It falls back to the first allowed size, and to null when the list is empty. That empty case happens when the service string matches neither branch, and it now assigns an empty list. A test should switch the service and check that PaperSizes is a new instance with the right items, and that a property-change event fires for it.